The weighbridge page no longer builds against the current services and controls. It still uses old names for the gate-purpose items, the indicator status, the capture modes, the capture request and the manual-weight prompt. The page needs to work again with the current APIs. Live, manual and stored-tare captures should still be recorded with the right mode and values. Manual entry and weight correction should still ask for a weight. A disconnected indicator should show "NOT CONNECTED". This page is where every truck gets weighed, so it can't be left broken.

Right now the page's code-behind is written against an older shape of the shared types, and the compiler rejects it in several places. The purpose dropdown projects each entry of GatePurposes.All into Code and English, but the purpose items now expose Label. The status switch in UpdateLive has a case for IndicatorStatus.Connecting. The setup page's status text now switches on Disconnected and NoData, so the live page should map the same "not connected" state. Its branch sets the red "NOT CONNECTED" pill and shows LastError or "Opening port…", and that branch should follow Disconnected.

The three capture handlers build a CaptureRequest with CaptureMode.Live, CaptureMode.Manual and CaptureMode.FixedTare. In the current weighing service the modes are Auto, Manual and PreTare. A bare CaptureMode is also probably ambiguous here, likely because another CaptureMode is in scope through the imported namespaces. So I'll write WeldaNor.Services.Weighing.CaptureMode in full at each call. The other choice is a using alias, but spelling it out at the three call sites keeps the intent obvious and touches nothing else in the file. I'll also pass every trailing argument of CaptureRequest explicitly. The live capture passes kg and raw and then null for the reason. The stored-tare capture passes null for kg, raw and reason. The request probably no longer gives those parameters defaults, and explicit nulls also make it plain which capture supplies what.

The meaning of each capture has to stay the same. Live capture takes its weight and raw frame from the stable reading. Manual capture passes dlg.Kg and dlg.Reason with no raw frame, and the slip and reports still mark it manual. The stored-tare capture still sends no weight and relies on the service to fill in the tare, which the page reads back from after.TareKg. For a first weighment the side comes from ChosenFirstSide(), or Tare for the stored-tare path. Once a WeighmentId exists, no side is sent. None of that logic changes, only the names.

PromptWindow's weight-asking flag is now askWeight, not needsKg. Both the manual-weight dialog and the correction dialog use it, and the correction dialog keeps passing initialKg so the current value is prefilled. If I miss either call, the build fails again. I also need to check the XAML for the purpose combo. Its DisplayMemberPath or bindings probably name "English" and must now name "Label". An anonymous type compiles fine with any property name, so a stale binding would only show up as an empty dropdown at runtime.

In the same group, the setup page's protocol projection moves to Code and Label, and its default WeighbridgeInfo now carries RowVersion, not BranchId. Those belong with this work but are separate edits. Anything else that constructs CaptureRequest or switches on IndicatorStatus probably needs the same review.

For testing, the page should build first. Then check the mapping. With the indicator disconnected, the pill should read "NOT CONNECTED" and show the error text. A live capture should record mode Auto with the reading's kg and raw. A manual capture should record Manual with the entered kg and reason. A stored-tare capture should record PreTare, and the tare shown should be the one the service returns. The purpose dropdown should list readable labels. Both prompts should still demand a weight before Save is allowed.